The thumbnail list view and the nearby feedback form code carry small readability problems that make them harder to maintain. The score strip height is a bare 20 in the image list sizing. There is a redundant cast in the icon-spacing call. A notification-header local is named NmHDR, against normal local naming. Elsewhere there are vague names such as toolMenuso and toolMenusr, and a needless ternary on a boolean. I want these tidied so the code reads clearly, and nothing visible to users should change.

Today the ThumbnailListView constructor sizes m_thumbnailList as m_thumbnailSize wide and m_thumbnailSize + 20 high. The comment explains that the 20 is the score strip, but the number itself carries no name. Any drawing code that also depends on the strip height would have to repeat it by hand. I want the height expressed through a named field, m_stripSize, so the cell sizing and the strip drawing can share one value. That field must equal 20, or the item cells change size. I still need to check where it is declared and whether DrawItem uses a literal that should switch to it too.

The LVM_SETICONSPACING call wraps n in new IntPtr((Int32)n). If n is already an Int32, the cast is noise and I can drop it. I have to confirm the type first. If n were a long, dropping the cast would select the IntPtr(long) overload, and on a 32-bit process that can throw on values that do not fit. In the OCM_NOTIFY branch I rename the local NmHDR to nmhdr. Both checks keep their order, so NM_CUSTOMDRAW from this control still sets m_paintBackground back to true after LVN_ITEMCHANGED clears it.

The form code gets the same treatment. toolMenus, toolMenuso and toolMenusr become onlineMenus, offlineMenus and storageMenus, so each list says which component filled it. The "View image" Enabled assignment becomes r != null. None of this should change behaviour. A test should confirm that the image list size is still m_thumbnailSize by m_thumbnailSize + 20. It should also confirm that the background-paint flag still ends true when a custom-draw notification comes from this control.